The device view's command buttons can crash the configurator. If nothing is listening for pack creation, for example when the view is hosted on its own or before wiring is finished, clicking any command button throws instead of doing nothing. The raw-data command also throws when the additional value text has never been filled in. Each command should build its pack and pass it to the listener when one is attached, and do nothing harmful when none is. An empty value should give an empty payload rather than an error.

Every command branch in this handler (the DstView on/off state packs, the park-state pack, the two value-state packs, the SMS, the time sync and the raw data pack) fills in a pack and then calls OnCreatePack(this, new CreatePackDataEventArgs { Pack, Device }) directly. If OnCreatePack is an event or delegate field with no subscriber, that call dereferences null and the click fails with a NullReferenceException. The raw-data branch has a second failure. It passes AddValue straight to Encoding.GetEncoding(1251).GetBytes, which throws on a null string, so a user who sends without typing anything gets an exception.

For raising the event, there is InvokeOnCreatePack, which takes only the event args and presumably supplies the sender itself and checks for subscribers. I still need to confirm it does both, and that it copies the handler to a local before invoking. I route every branch through it instead of writing a null check around each of the eight call sites. One guarded path means a future command branch can't forget the check, and it avoids eight copies of the same conditional. For the raw data, I coalesce AddValue to String.Empty at the call rather than rejecting the command. The comment says the text becomes one byte per character in code page 1251, so an empty input naturally maps to a zero-length Data array, and that keeps the behaviour simple.

Some edge cases need care. A zero-length Data payload now reaches whatever consumes the re pack, and I should check that the serializer and the device side accept an empty body, which they probably do if an empty string was already possible. Characters outside code page 1251 are still replaced by the encoder's fallback, as the comment says, and that stays as it is. The pack contents and the Device passed in the args are built as before, so listeners see the same data. Other direct calls to OnCreatePack elsewhere in this class or in sibling views still need a look, since they would have the same crash.

A test should click each command button on a view with no pack-creation subscriber and expect no exception. With a subscriber attached, it should check that exactly one event arrives per click, carrying the expected Pack type and the view's Device. For the raw-data command with AddValue null, it should check that the raised pack's Data is an empty array. With AddValue set to "Привет", Data should be 6 bytes.